Lambda parameter and local variable names in the class-group student service are confusing. Enrollment queries use `s`, which reads like a student, or `cg`, which reads like a class group. The two MonthYear lookups in the change-class form have long names that hide which one is the start and which is the end. Anyone reading the sorting, lookup and class-change code has to stop and work out what each name refers to. The names should match the entities they hold, following the convention used elsewhere in the services. Behaviour must stay exactly the same.

In GetEnrollments the enrollment query filters with a lambda named `s`. After ToList, the same `s` is used in a chain of OrderBy and ThenBy calls on EducationYearName, ClassLevelOrder, EffectiveYearFrom and EffectiveMonthFrom. A few lines later, `s` is used again for the real Students lookup, so one letter stands for two different entities in one method. In ChangeClass, the Enrollments lookup uses `cg`, while the ClassGroups lookup right after it also uses `cg`. The change-class form builder stores the MonthYear matching the enrollment's from month and year in `monthYearsInFromClassGroup`, and the to month and year in `monthYearsOutFromClassGroup`. Those names are plural and talk about "in/out" of a class group, but each one holds a single MonthYear, the start or the end.

The fix is renaming only. Enrollment lambdas become `e`, students stay `s`, class groups stay `cg`, and the two locals become `monthYearFrom` and `monthYearTo`, matching the From/To pairs on the enrollment. I am keeping the `FromClassGroupMonthYearIdFromId` and `FromClassGroupMonthYearIdToId` view-model properties as they are. They are probably bound by views and posted form fields, so renaming them would reach beyond this service. I could also simplify `Where(...).FirstOrDefault()` into `FirstOrDefault(predicate)`, but that mixes style with a rename. I'll leave it for now so the change stays purely about names.

Lambda parameters are scoped to their lambdas, so reusing `e` across the Where and the ordering chain can't clash. I should check that no outer local in these methods is already called `e`. The in-memory sort after ToList, the year filter that applies only when EducationYearId is greater than zero, and the early refusal in ChangeClass are all untouched. So is the dereference of the MonthYear lookups: `monthYearFrom.MonthYearId` still throws if no matching MonthYear exists in the education year, exactly as today. That is a separate issue from this rename.

The same naming cleanup should go through the sibling view models and services, so the convention is consistent across the project. That means enrollment queries in the manage-student search form, `ey` used for students and class levels, `z` in the education-year and education-cost code, and the `serchDataResult` typo. No test should need to change. The existing tests should still show the same enrollment ordering for a student across years and levels, the same preselected from and to MonthYear ids, and the same ChangeClass result for both a valid move and a duplicate move. A clean build is the main check.